The check that decides whether to show the map top bar again casts every singleton to UnityEngine.Object before comparing it with null. This makes a simple condition hard to read. It should be plain null checks that behave exactly as before, matching the cast cleanup elsewhere in the project.

The condition in ShopController shows `TopBarMap.Instance.ShowTopBar()` only when `UIMapHandle.Instance` exists and none of `UIUpgradeHandle`, `UIUpgradeBBQ`, `UIUpgradeSeafood` or `UIUpgradeSteakHouse` has an instance. Each operand is cast to `UnityEngine.Object` before it is compared with null. The cast adds only noise, so I want to drop it and compare the instances directly. This is the same redundant-cast removal I am making in HeartTimeLest, GameSetting and ManageFood.

The one thing to watch is Unity's overloaded equality. A destroyed component compares equal to null only through the `UnityEngine.Object` operator. That operator is chosen from the static type at compile time. If each `Instance` is declared as a type that derives from `UnityEngine.Object`, which is probably a MonoBehaviour subclass, the direct comparison still picks the overload and nothing changes. I still need to confirm that declaration for all five types. A test should check two cases. The top bar appears only on the map with no upgrade screen open. An upgrade screen that has just been destroyed no longer blocks it.